The debug dump of RF scan specific parameters prints only part of the channel sequence. When dwCountOfSubSequences is, say, 10, only two SubSequence entries appear in the output. Every sub-sequence the parameters report should be printed. This matters because people rely on the dump to check the post-processing setup.

In the block that dumps FreqPostProcess.ChannelSequence, the code takes dwCountOfSubSequences, adds 7 and divides by 8. It uses that value both as the dwCount guard and as the loop bound over SubSequence. That formula rounds up to whole bytes, as if the count were a number of bits in a bitmask. But dwCountOfSubSequences appears to be a plain count of SubSequence entries, since the loop indexes SubSequence[dwLoop] directly. So only the first ceil(n/8) entries get printed. A count of 1 through 8 prints one entry, which is probably why this went unnoticed.

The fix is to use dwCountOfSubSequences unchanged for both the guard and the loop bound. A count of zero still skips the block. One thing still needs a look: whether the SubSequence array is always at least dwCountOfSubSequences long. If it is sized to a fixed maximum, a bad count could now index past its end, where the old formula stayed short of it. A test should give counts like 1, 8, 9 and 16 and check that exactly that many SubSequence lines appear, with the right dwChannelCount in each.